Several UI test classes each carry their own copy of two routines: logging in on the Administrator tab and answering the program's Open/Save file dialog. The copies drift apart. Some match the login form by type name, some by type, some by finding a password box. Some match the file dialog by its window title. I want one shared, reliable way in the test harness so every test behaves alike and is easier to maintain.

Right now this test class's `LogInAsAdministrator` installs a `DialogHandler` that checks `f.GetType().Name != "UserLogin"`, types into `PasswordTextBox`, clicks OK, then selects `AdministratorTabPage`. Its save-log test finds the file dialog by `f.Text != "Save As"`, types into a `DropDown` ComboBox and clicks "Save". Matching on the title and button text is fragile: it depends on Mono's dialog captions and on a ComboBox style check. The terminal tests already have a sturdier approach. Their `ChooseFile` reads the dialog form's private `owner` field, gets the `FileDialog` and drives its `fileNameComboBox` and `openSaveButton` directly. I'll lift that into `RunningClient` as a static `AnswerFileDialog`, and move the login into a `SelectAdministratorTab(password)` instance method that checks `f is UserLogin`.

In this file I replace both inline handlers with the shared calls. The login helper used to keep a `tabs` local, so returning to `MainTabPage` now fetches `MainTabControl` again. The sequence, terminal and admin tests drop their own `Answer`, `FileDialog`, `ChooseFile` and `Login` and call the shared methods. The terminal file no longer needs `System.Reflection`. One edge case: the admin tests clicked "OkButton" by control name, while the shared method clicks by the text "OK". The wrong-password test must still see "Login Failed". Each existing test should keep passing, including the Save As and Open paths.